When a ship definition element has neither a type nor an instance to extend, loading it currently fails, because the code still tries to parent and position an object that was never created. Such elements should simply produce nothing so that the rest of the definition still loads.

In this ShipDefs loading method, instance is set only when the element names a type or extends an existing instance, for example through InstantiateInstance(extendInstance). After that the code sets instance.transform.parent = root whenever root is present, and it calls ReadMatrix(element, instance) unconditionally once the children are handled. If neither source applies, instance stays null, so either line fails on a null reference. The fix is to guard both uses on instance, so that such an element returns null as the method's own fallback already does. I keep the loop over element.ChildNodes as it is. How children of an element that made nothing behave is worth a look, because they may be parented to null.

Rejecting these elements with an error would break definitions that currently count as merely empty. Callers of this method probably already handle a null return, but I still need to check that.

A test should load an element with no type and no extend under a root, and one with a matrix, and expect null with no exception.